In ChangeMouse, the mouth range is held in a local called `type`, which says nothing about what it holds. The sibling eyebrow script has the same vague naming. I want the local names to say which facial range they hold, so the sprite-switching code reads clearly, without changing behaviour.

Today ChangeMouse stores the result of `_movemouse.GetMouseRange()` in a local named `type`. It compares that value with `prev_range` and then switches on it for cases 0 to 3. Each case updates `prev_range` and picks one of the `ago_00`–`ago_03` sprites. Any value outside 0 to 3 leaves both the sprite and `prev_range` as they are. The logic is fine; only the name is poor, because `type` suggests a kind or category rather than a mouth range. I'm renaming it to `mouseRange`, which fits the getter. I'm not restructuring the switch, for example into an array lookup, because this is a readability pass and the out-of-range behaviour must stay exactly the same.

The eyebrow script gets the same treatment. Its `type` becomes `eyeRange`. The local there misleadingly named `mouseRange`, which actually holds an eye range, also becomes `eyeRange`, and `ao` becomes `alphaOnly`. Since this is a pure rename, the existing behaviour is what matters. No new test is needed beyond checking that the sprite still changes for each in-range value and stays put otherwise.